Saving a configuration fails when a function card has no product name, full product code or DDF version set, for example a dummy or partly filled card. The card should still be written out so the configuration can be saved, not throw partway through.

When a function card is serialized, the code builds an XElement named by XmlName_FuncCard with attributes for Index, IsDummy, ProductName (under XmlName_PartNumber), FullProductCode and DDFVersion, then adds it to srcXml. The XAttribute constructor rejects a null value with an ArgumentNullException. Whenever ProductName, FullProductCode or DDFVersion is null, which probably happens for dummy cards or cards never fully set up, the whole save fails. Index and IsDummy are left as they are; I don't expect them to be null, but that is worth a quick check.

I'll coalesce each of the three string values to string.Empty. This keeps every attribute present, so the XML shape the reader expects stays the same. Leaving out a null attribute would change that shape and could break loading. The catch is that a reload will probably give an empty string where there was null, so I need to look at the loading side and anything that compares these values to null. A test should serialize a card with all three values null, confirm nothing throws, and confirm the three attributes exist with empty values.